The receipt and report formatting code in this file uses throwaway local names that hide what the values mean. There is x1/x2/x3/x for the address parts, otsIndex for the position after the ZDARZENIA header, and y for the previous report's RAM clearing count. Anyone maintaining the address line, the event parsing or the emergency-situation count has to trace each variable back to see what it holds. I want these locals to have descriptive names so the code reads on its own. The printed output and the parsing behaviour must not change at all.

The header section builds the address line from three parts read through CashGetString: hdr.Street, hdr.House and hdr.Apartment. They go into x1, x2 and x3, and the joined result goes into x. The street is followed by a space. Each non-empty house or apartment part is appended with a trailing "/". The last character is then cut off, so either the final slash or the lone trailing space disappears before the string is centred to LINE_LEN. The logic is fine. The names are the problem: a reader has to match x2 to House before the comment above the block makes sense.

The same thing happens in the parsing section. otsIndex is set to the line after the one containing "ZDARZENIA", and it stays 0 if that line never appears. Two loops that begin there use it: one inserts the failed-transfer line, the other reads the event list. "ots" does not plainly say what it refers to, while the value is clearly the start of the events block, so I'll call it eventsIndex. In the report printer, y holds reports[repIndex-1].NumRAMClearings when repIndex is above 0 and stays 0 for the first report. It is subtracted from report.NumRAMClearings to get the "SYTUACJE AWARYJNE" figure. previousRAMClearings says exactly that.

I'm keeping this to local renames only. The address joining could be rewritten with a list and String.Join. That would be a behaviour-sensitive change, though, because the current code drops the trailing space when house and apartment are both empty and keeps "Main 5" style spacing otherwise. A rewrite would also make the existing comment less accurate. I'm also leaving the separate declaration followed by assignment as it is, rather than folding it into declare-and-assign, so the shape of the code stays recognisable. The emergency count calculation keeps its (ulong) cast on the difference exactly as now. Renaming does not touch what happens if the count ever goes down between reports.

The edge cases to keep in mind are the ones the renamed variables already handle. eventsIndex being 0 still means "no ZDARZENIA found", and the guard that checks it is greater than 0 must be renamed along with every use so nothing still points at the old name. The empty-line hazard noted in the totals loop comment is untouched. The address Substring still assumes at least one character, which the appended space always provides.

Nothing outside these methods should need to change, since all three variables are locals. A build will catch any reference I miss. I should still search the file for stray uses of otsIndex, for example in a later method, before I consider it done.

For testing, output must be byte-for-byte identical. A test should format headers where street, house and apartment appear in different combinations. That includes street only, where the trailing space is dropped, street plus house giving "Main 5", and all three, with house and apartment separated by "/". Each result should be checked against the centred line as it is produced today. A parsing test should feed data with and without a ZDARZENIA line and confirm the events and the failed-transfer insertion come out the same. A report test should check that the first report prints the full NumRAMClearings and a later one prints the difference from the previous report.